Converting a wall with openings into the CyveVik API model mishandles loads near inactive stringers. A point load that sits exactly on a node where only inactive stringers (those inside an opening) meet is handed wholly to those stringers, so it is effectively lost. A load lying between the outermost active stringer and an inactive one cannot be resolved at all. Such loads should instead be shared between the nearest active stringers, with force and moment preserved, so that walls with openings at their edges or user lines through openings convert correctly.

Right now the point load path first asks whether the load already lies on a stringer, using IsPointLoadFxAtStringerYLocation and its X counterpart. Both compare coordinates rounded to 5 decimals but ignore Active. When a user line crosses an opening, a node such as (3, 1.5) inside an opening lies on stringers that exist but carry nothing, and the whole load goes to them. The uniform load helpers have the opposite gap. When one end of the bracketing pair is inactive, they shift one step past it and take the next support outward, and the comment says that support must exist in the list. If the active neighbour is already the outermost stringer, the index runs off the end of the list and conversion fails.

For the "on a stringer" checks, the fix is to require item.Active in both predicates, so that a load on an inactive node falls through to the splitting logic. That exposes a boundary case in GetSupportingStringers. A load sitting exactly on the outermost stringer, which can now only be an inactive one, fails the strict < and > tests and drops into the interior branch. I will make those comparisons <= and >= so that it takes the two outermost stringers, and update the summary to say so. Whether the point load split then handles the case where the outermost bracketing stringer is active and the other is inactive still needs a look inside that method.

For uniform loads, I considered guarding the index and throwing a clearer error. But the load is perfectly supportable: the inactive support lies strictly between the active neighbour and the next support on the other side. So when the outward shift has nowhere to go, I keep the active neighbour and pair it with the support beyond the inactive one. The pair then spans the opening. This applies in both branches (inactive before, inactive after) and in both the X and Y variants. The case with two inactive ends keeps its existing behaviour.

The tests should pin down two things. The first is a point load at an opening-interior node, with each component split in half onto the stringers just outside the opening, 0.1 beyond each edge. The second is a wall with openings touching the left, right and top edges, with loads between an outermost stringer and an inactive one. For that wall I'd assert the exact node set, the summed Fx and Fy, and the summed moment, so that any mis-pairing shows up even if the totals happen to balance.